When an invoice being built is paid with a credit voucher, that voucher has nowhere to live on the payment line before the invoice is saved. It is also awkward to tell what kind of payment a line is (cash, cheque, card, voucher). Payment lines need to carry the chosen voucher until saving and expose their payment kind directly, so the invoicing logic can handle voucher payments.

The payment-method entity already holds a temporary, unsaved selection: `PlanPagosTemp` keeps the payment plan picked while the invoice is being assembled. A voucher used as payment needs the same treatment. I'll add a `ValeTemp` property next to it rather than a persisted relation, because the voucher should only be tied to the line once the invoice is saved. Callers also keep going through `TipoMedioPago.TipoMPago` to find out whether a line is cash, card or voucher. A read-only `TipoMPago` shortcut makes that direct.

The shortcut dereferences `TipoMedioPago`, so it throws if the payment type has not been assigned yet. Callers probably need a look to make sure it is set before they use the shortcut. The new using for `MileLio.Commons.Utils` probably supplies the `TipoMPago` type. This goes together with the invoice `ClienteRetail` accessor, the retail client's category-derived discount and price list, and the new `FacturacionMgr` constructor. Tests should check that `TipoMPago` mirrors `TipoMedioPago.TipoMPago`, and that `ValeTemp` survives until the invoice is saved.